The patch settings panel does not clear its speed-limit boxes when the loaded settings have no limit. If the store has no patch settings, or a download, file read/write or file I/O limit is zero or less, the box keeps whatever text it held before. The panel can then show a stale limit from an earlier load. Each box should be empty in that case.

Right now the setup code fills patchDownloadSpeedLimitTextBox, patchFileRwSpeedLimitTextBox and patchFileIoSpeedLimitTextBox only when the matching value on store.patch is greater than zero. Its comment says that a missing patch or a non-positive limit leaves the box as it is. If this code runs again after an earlier load, or the box had text from before, that old number stays on screen even though the store holds no limit. The drive combo box on the line above already avoids this: it always sets SelectedIndex and falls back to 0. The speed boxes should follow the same pattern.

I'll have each text box assign its value every time. It takes the value's string when the null-conditional comparison is true and null otherwise, so a missing patch and a limit of zero or below both empty the box. I'll update the comment to match. Some sibling controls are getting the same always-reset treatment, which supports doing it this way rather than clearing the boxes somewhere else. A test should check that a positive limit shows its number, that zero, a negative value and a null patch all give empty text, and that loading again after a positive value clears the box.